The animal indicator panel's code is hard to follow because its names are swapped and misleading. The public method takes the AI mode in a parameter called "state" and the animal's behaviour state in one called "mode". The helper that fills the mode icon is named for the state icon, and the reverse. A private overload that only computes and returns a value is named like a setter. One distance field has a typo. Please make the names match what each thing is, without changing what the indicators show.

Right now the public SetIndicatorState receives an AnimalController.AnimalState named mode and an NPCAIEnum named state. Inside, SetStateIndicator takes the NPCAIEnum and writes ModeImage.sprite (for example IconModeAgressive for AGGRESSIVE). SetModeIndicator takes the AnimalState and writes StateImage.sprite, using the NPCAIEnum only to choose IconStateRunAway for WALK under RUNAWAY. So the behaviour is correct, but every name points at the opposite image. There is also a private SetIndicatorState(float distance) that sets nothing and just returns an AnimalIndicatorState. It sits beside the public method of the same name, which makes calls ambiguous to read. The field _hptateDistance is a typo for the HP threshold.

This is a pure rename. The public method's type signature stays the same and only its parameter names swap, so the AnimalState becomes state and the NPCAIEnum becomes mode. The two helpers swap names to match the image they set. SetModeIndicator(NPCAIEnum mode) drives ModeImage, and SetStateIndicator(AnimalState state, NPCAIEnum mode) drives StateImage. The private overload becomes GetIndicatorState, and the field becomes _hpDistance. I keep the calls in their current order, ModeImage first and then StateImage, so nothing observable moves. I could reorder the public parameters to put mode before state, but that would force every caller to change, and because the types differ the compiler would flag every caller left in the old order. Keeping the positional order is the safer choice.

Positional callers are unaffected. Any caller that uses C# named arguments (mode: or state:) would now bind by the new names. That code would either fail to compile or need its labels swapped, so I still need to search the project for named-argument calls to SetIndicatorState. The renamed helpers and field are private, so nothing outside this class should depend on them. Serialized data is not at risk either, because _hpDistance is a private non-serialized field. Its value of 7 and the comparison distance < _hpDistance stay the same.

There is little new logic to test. A useful check sets up an indicator, passes AGGRESSIVE with some AnimalState, and asserts that ModeImage shows IconModeAgressive. It also passes WALK with RUNAWAY and asserts that StateImage shows IconStateRunAway. A third case passes a distance below 7 and asserts that the HP indicator state is chosen. All three should pass the same way after the rename as before.